The Smiles declaration no longer builds against the current shared libraries. `SubstanceType.Singular` is gone from the renamed substance-type enum, and the short `Interfaces.Chemicals` import does not resolve reliably. The file needs to build again, with a single SMILES still reported as a mono-constituent substance.

The Smiles type reports its `SubstanceType` as `global::Toolbox.General.Chemical.SubstanceType.Singular`. The enum has been reshaped, and related code now uses names such as `MonoConstituent`, `MultiConstituent`, `Mixture`, `Other`, `Polymer` and `UVCBSubstance`. So `Singular` probably no longer exists, and this getter stops compiling. The natural replacement is `MonoConstituent`, since a lone SMILES describes one constituent. That is also the new default for `ToolboxSubstance`, so the two stay consistent.

The `using Interfaces.Chemicals;` line relies on namespace-relative lookup. With other namespaces named `Toolbox` and `Interfaces` around, that lookup is fragile. I'll spell it out as `RENDALOR.Toolbox.Interfaces.Chemicals`, the same way the sibling substance files do, and avoid adding an alias. The rest of the Smiles class stays as it is. A test should check that a Smiles instance reports `MonoConstituent`. Anything that switches on substance type, such as the input-type mapper, still needs a look to confirm it handles that value.